Across the codebase there are casts that do nothing: values are cast to the type they already have. An example is a cell's Node cast to XmlNode. These casts clutter the code and hide the real types. The wanted outcome is to remove the redundant casts without changing behaviour, so the code reads more clearly.

In this file, the read-only check on a table cell passes `(XmlNode)cell.Node` to `WordUtils.IsEditableElement`. Elsewhere `ICell.Node` is assigned to an `XmlNode` variable through an `as XmlNode` cast that also goes, so it is probably already typed as `XmlNode` and the cast is a no-op. The delete-check loop does `(object[])checkStack.Pop()`. That cast is only redundant if `checkStack` is a generic stack of `object[]`. I need to confirm its declaration, because if it were a non-generic `Stack`, dropping the cast would not compile.

The other files get the same treatment: `Clone()` results, `SetAttributeNode`, `DocumentElement`, `TrackRevisions` and `Range.Start` casts all go. I am only removing casts, not restructuring code. That is why I keep the casts that still do work, such as `(ElementDef)data[0]` and `(XmlNode)data[1]` taken out of an object array. No new test is needed. A successful build plus the existing tests should confirm that the overloads chosen and the runtime behaviour are unchanged.